The project does not compile, and one cause is the main code file of frmConfig. Its top declares dozens of control fields and some private working fields (such as pnlUserMode, HeaderSection, the DataGridView columns, m_Device and m_Config) that the form's other partial parts already declare, so the compiler rejects the class for duplicate members. The form must build again with one declaration per member and no change in behaviour: the same controls, the same event wiring, and the same settings load when the dialog opens. This matters because nothing can ship until the solution builds.

Right now frmConfig's code file opens with a block of Friend WithEvents fields: panels like pnlUserMode, pnlOperator and pnlLicense, checkboxes, labels, text boxes, the ctlSection HeaderSection, buttons like btnSupport and btnNotice, and several DataGridView columns. Under the "Interface" region it also has private fields m_Result, m_Config, m_DevType, m_Device, m_Caption and devTest. Because the class is Partial, every one of these has to be unique across all of its files. The designer part already declares at least Label124, lBusyLight, pnlEventsMessage, HeaderSection, pnlInterface1, setHomePageTasks and setHomePageAppointments, so the compiler reports duplicate definitions.

The cause is that the control fields were written into the hand-edited file even though the designer file owns them. The obvious fix is to let the designer file be the only home for control fields and drop the copies here. I could instead delete them from the designer file, but the designer rewrites that file whenever the form is edited. Anything taken out there would either come back or leave the InitializeComponent code pointing at fields the designer no longer tracks. Control fields belong in the designer file, so I clear this block and leave the designer one alone.

Before removing each field I need to confirm it really has a second declaration. I know that for the ones listed above. For the rest, such as pnlCommPilot, setForename, setSurname, PrivacyUrl, setMeetingState, mobUser, setDeviceUser and the DataGridViewTextBoxColumn16/17/18, DataGridViewImageColumn7 and Column13 fields, the designer file probably holds them too, since they look designer-made. I still check each name. A field declared only here and used in InitializeComponent would turn a duplicate error into an undeclared one. The private fields need the same check. m_Device and m_Config are probably used across the form's logic, so I have to find their other declaration in another partial part before I delete them here. If one of them, say devTest, has no other declaration and no uses, removing it is fine. If it is used and declared nowhere else, it has to stay.

The types have to agree as well. The designer declares HeaderSection as Global.UCClientUI.ctlSection, while this file used a bare ctlSection. Keeping the designer's fully qualified form avoids any ambiguity about which ctlSection is meant. Because the designer's copies are also WithEvents, every Handles clause in this file that names these controls still binds, so event wiring does not change. Where the designer file sets up the DataGridView columns, that setup stays as it is.

This class is not the only build break. The other partial part of frmConfig declares delegates such as Udp_Set_Delegate and Delegate_VersionCheckComplete that are probably declared elsewhere in the class as well, so those duplicates have to go too. Elsewhere in the solution there are related fixes: name clashes like Contact need qualifying to Microsoft.Lync.Model.Contact, a Handles clause needs to point at calActionsDigit9, an Initialize overload needs Overloads, and types the code refers to but that do not exist yet, like a dial-device combo and a Peers list, need to be added. I handle those alongside this change so the whole solution builds at once.

The test I care about is a clean build of the solution with no duplicate-member errors for frmConfig. After that I check it at runtime: open the configuration dialog and confirm the same panels show for operator, user-mode and device-only branding, that HeaderSection and the buttons still respond to clicks, and that the settings still load through the device and config fields as before.